Many test files each carry their own copy of the code that loads a temporary folder as a workspace. Every copy builds the file provider, the discovery options, a no-op package-cache resolver, the default parser wrapper and the load options by hand, passing long runs of positional nulls. When a loader options type gains or loses a parameter, every copy breaks and has to be fixed the same way. I want the tests to load a workspace folder one way, as the program does, so a loader signature change means fixing one place and the tests stay short.

In the workspace loader tests, the index is built inline. The test gets a `WorkspaceSourceRef` from the root path, awaits `CreateFileProviderAsync`, and builds `WorkspaceDiscoveryOptions` with `PackageResolutionDepth.WorkspaceOnly`, a resolver that always returns an empty `FSharpList<PackageCachePathResolution>`, and `ModuleFormats.All`. It wraps `CompilationUnitParsers.defaultParser` in a `FuncConvert` over a tuple, builds `WorkspaceLoadOptions` with seven null slots, and runs `WorkspaceLoader.loadAsync` to take `.Index`. The same block appears almost word for word in `ReportTests` as a private `LoadAsync`, in `PrismToolServiceHelperTests`, in `McpWorkspaceProviderTests.Load`, and in `TinyWorkspace`. None of these copies vary anything that matters to their tests. They are all "load this folder as the program would".

The loader in `FindUsagesTests` already returns a `WorkspaceSymbolIndex` from a root path, so I point every copy at `Vallavan.Tests.Semantics.FindUsagesTests.LoadAsync(root)`. It has to be reachable from the other test namespaces, so I need to confirm it is a public static method. I considered a new helper class, but there is no need for a second home when one loader is already used the way I want. `McpWorkspaceProviderTests.Load` still needs its `FSharpResult<WorkspaceSnapshot, string>` shape, so it wraps the shared result in a snapshot with a null second argument, as it does now. `ReportTests` loses its private copy.

The loader test file also has `StartupContextLoadsTheWorkspaceAndCompletesWithTheIndex`. It builds `WorkspaceStartupAgentOptions` positionally, with the same empty resolver and parser wrapper plus eleven more arguments, then waits on `context.Completion`. That is yet another hand-rolled wiring of the same pieces, and the shared loader does not cover it, because it returns an index rather than a startup context. I drop this test instead of keeping a second copy of the setup alive. Whether startup-context behaviour is exercised somewhere else still needs a look, and I should check that before I settle on the removal.

Once the inline code goes, this file no longer needs `Microsoft.FSharp.Collections`, `Microsoft.FSharp.Core`, `Vallavan.Basis` or `Vallavan.FileSystem`. `Microsoft.FSharp.Control` stays, because the codeunit body is still loaded through `FSharpAsync.StartAsTask` with `Typex_WorkspaceSymbolIndex.LoadModuleItemAsync`. The index and syntax namespaces stay for the symbol types and `ObjectType`. The other files shed their collection, file-system and workspace usings the same way, and each keeps only what its remaining code touches.

`TinyWorkspace` currently exposes a `Source` property that it sets during load. When it switches to the shared loader, nothing assigns it. I remove the property rather than leave it null, and I need to find any query tests that read `TinyWorkspace.Source` and have them build the source ref themselves, or drop the use if it was incidental. The doc comments in `TinyWorkspace` and `McpWorkspaceProviderTests` also change to say the folder is loaded as the program loads it, not through a particular loader call.

For tests, the existing assertions are what pin this down, and they stay as they are. With one app and two objects, the shared loader must produce a single module named "Hello", an `ObjectCount` of 2, exactly one table among the object symbols, and a codeunit whose loaded body has the name "Greeter". The report, Prism path and MCP tests keep their current checks. If any of them behaves differently after the switch, the shared loader is not configured like the copies were, for example in package depth or module formats, and I need to reconcile that instead of adjusting the assertions.